In ByteArrayValueConverter, the code that maps a field's bytes to a display name uses unclear local names. passData is really the list of value names, and ecvNumber is really the value decoded from the received bytes. Readers have to work out what each one means. I want these locals to say what they hold. The converter's behaviour must not change.

Convert takes the value-name collection from value[4] and keeps it in a local called passData. If the list is present, a 3-byte field gets one zero byte appended. The bytes are then zero-padded and read with BitConverter.ToUInt64 into ecvNumber. The loop masks each listed value to the field width, and the first entry equal to ecvNumber gives its Name. Neither name says what it holds, so I rename passData to valueNames and ecvNumber to receivedValue. The same kind of cleanup is going into CheckBytes in another file, where datap, res and p become checkedData, checksum and checkBytes.

I only rename. The 3-byte padding, the endian reversal and the masking stay exactly as they are. The "" early return and the first-match-wins order also stay, as does the "-" result when nothing matches. No caller sees a local, so nothing outside the method needs to change. I should still search the file for any leftover use of the old names. Existing tests should pass without edits. If I add one, it should check that bytes 34 12 against a list entry of 0x1234 still return that entry's name.